In the profile form's command and CC-Link grids, entering a sign, D register number or bit number cell and leaving it without changing the text still gets treated as an edit. The profile is then marked as modified even though nothing changed. Leaving such a cell with its text unchanged should have no effect, and the profile should stay unmodified.

Today dgvCmdArea_CellValidating returns early only when the cell is neither dirty nor in edit mode, or when the column is not 4, 7 or 8. These grids put a cell into edit mode as soon as it is entered. So a user who tabs through a sign or register cell without typing still reaches the full check. Probably that path is what sets PRFStatus.Modified, and it may also run the refusal logic on a value the user never touched. The fix is to also return early when e.FormattedValue equals the cell's current FormattedValue. I compare formatted values rather than the raw Value because the editing control holds text. I use Equals so that a null on either side compares without throwing. The early-return branch still clears gridEnterKeyFlg, as it does for the other skip cases.

A test should select the sign cell and clear Modified, then begin edit and call EndEdit without changing the text. It should assert that EndEdit returns true and that Modified stays false. The existing "XYZ" refusal case then still has to keep the cell in edit.